The category management page in the admin area has fallen behind the shared action, permission and parameter-state enums that the other admin pages (site pages, users, blogs) now use. Those enums no longer have per-page members such as Category_Edit or Category_List, so this page no longer builds. Its page-wide permission check also asks for the blog-list permission rather than a category permission, so blog rights decide who can open category management. The page should build again and be gated by category permissions only.

Right now the page sets its stylesheet, checks HasPermission(ManageTaskType.Blog_List), and dispatches on ServerContext.Action using page-specific members: WebAction.Category_Edit, Category_Delete and Category_UpdateCache. List, Edit and Delete each check their own Category_* permission. Both the ParentId form parameter and the Id parameter in LoadItem are tested against HttpParamStateType.Available. The site page, user and blog pages are moving to generic actions (Edit, Delete, UpdateCache), permissions named Load/Edit/Delete per area, and HttpParamStateType.OK. This page has to move the same way, or the project won't compile.

I'll use a plain rename and not add an alias or compatibility layer. The other pages map their names straight across, and keeping two sets of names would defeat the consolidation. Category permissions map to CategoryLoad, CategroyEdit and CategroyDelete. The misspelling in the last two is unclear, but I have to match whatever the permission enum declares, so I'll check it rather than "fix" it here. The page-wide check at the top should become CategoryLoad, not a blog permission. That fixes the wrong gate and matches what List already requires.

A few other things still need a look. I should check whether UpdateCache in this file uses a setting permission that was renamed, the way the site page's Setting_Change became SettingEdit. The XSLT and links probably send the action value by name, so I need to confirm that "Edit", "Delete" and "UpdateCache" still resolve from the query string. A test should check two things. First, each action dispatches to the right method. Second, a user who has the blog-list permission but no category permission is refused at the page entry.